In the password page's submit handler, the local variable holding the new password is misspelled "newPwsd", while its siblings use "Pswd". The inconsistency makes the code harder to read and search. The spelling should match, and behaviour must stay exactly the same.

Right now btnSubmit_Clicked reads OldPassword, NewPassword and ConfirmPassword into oldPswd, newPwsd and confirmPswd. It then branches on CurrentType. RESET and UPDATE call ResetPassword, and SET calls SetPassword with true. The only issue is the transposed letters in newPwsd. It breaks the naming pattern, so a search for "Pswd" misses it. This is part of a broader cleanup of misspelled identifiers in the same pages namespace, such as the stepper field and the privacy consent command constant.

The variable is local, so renaming it to newPswd touches only its declaration and the three call sites in the switch. Nothing outside the method can depend on it. No string values, method signatures or branching change. RESET and UPDATE still both go to ResetPassword. No new test is needed beyond confirming that it compiles and that each branch still receives the new password text.